The known-method loader and the instanceof constraint code refer to nullness domain values by names the nullness value class does not define, so that code cannot build. The nullness value class should answer to those names with the correct masks, so that callers can express "maybe null", "maybe not null" and "definitely not null" without translating names themselves.

The nullness value keeps a bit mask built from NULL_HERE, NONNULL_HERE and NONNULL_ONLY. It already names a few combinations. DEFINITE_JAVA_OBJECT is NONNULL_ONLY | NONNULL_HERE, DOMAIN_NULL is NULL_HERE, and DOMAIN_NONEMPTY_STRING is NONNULL_HERE. The known-method loader and the instanceof constraints want other vocabulary: MAYBE_NULL, MAYBE_NOT_NULL, NOT_NULL and NON_NULL. I could rename those call sites to the existing constants. But "maybe null" has no existing name, and the other terms read more naturally where they are used. So I am adding aliases as plain compile-time constants built from the same bits. That keeps one source of truth for the masks.

MAYBE_NULL is NULL_HERE | NONNULL_HERE. MAYBE_NOT_NULL is just NONNULL_HERE, matching DOMAIN_NONEMPTY_STRING. Both NOT_NULL and NON_NULL alias DEFINITE_JAVA_OBJECT, so the two spellings can't drift apart. I still need to check that the loader and the constraint code compile against these names. A test should pin each alias to its expected mask, and confirm that NOT_NULL and NON_NULL are equal.